The UI panel scripts contain many redundant hops through `transform`. Examples are `obj.transform.GetComponent<GridItem>()` on a GameObject that already exposes GetComponent, and `obj.transform.parent.transform.position` where `parent` is already a Transform. These chains add noise and make the grid-building and item-placement code harder to read. A vague local flag named `KG` in the drag-drop handler has the same effect. I want these call sites cleaned up across the panel controllers, with identical behaviour: the same components found, the same positions set, the same data written.

In the pack panel controller, each grid slot is instantiated and its GridItem is set up with Id and Type through `obj.transform.GetComponent<GridItem>()`. Item objects are then snapped onto their slot with `obj.transform.parent.transform.position`. Both chains carry a useless step. GameObject.GetComponent and Transform.GetComponent look up the same attached components. `transform.parent` is already a Transform, and a Transform's `.transform` returns itself. The same patterns turn up in the sleep, farm, read and matrix panels, on `UiManager._Instance.player`, on `Find("Body")` and on the instantiated matrix items. The drag handler has `go.transform.parent.transform.parent`.

My plan is to call GetComponent directly on the GameObject and to drop the `.transform` that follows a Transform. I'm not caching the component in a local, even though the repeated `GetComponent<GridItem>()` calls make that tempting. That would be a second kind of edit mixed into a purely mechanical pass. Keeping each line one-for-one makes review trivial.

In PackPanelItem I rename `KG` to `freeSlot` and update the comment that names it. It only records whether an empty chest or pet slot was found, so the new name says what it means. Its scope is local to each branch, so nothing outside needs to follow.

The edge cases come down to equivalence. If `player` is a GameObject or a Component, `.GetComponent` behaves the same either way, and that still needs a quick check per call site so it compiles. Positions are still copied in world space from the parent after SetParent.

Existing play-mode checks are enough. Opening the pack should still show the slots with the right GridItem Id and Type. Items should sit at their slot positions. Dropping into a full chest should still snap the item back.